The CSV tag export fills its DeviceGroup and Device columns by calling device path helpers as extension methods on the tag's device. Those helpers are now reached through MonPathUtils, so this export code must call them that way to keep building. The exported values must not change.

When a tag has a device, the export record builder currently gets the device group path with t.Device.GetDeviceGroupObviousName(). It gets the device column with t.Device.GetDeviceObviousPathWithoutGroup("."), and it uses String.Empty when the device is null. Other files are moving in the same direction. The tag-group and expression-group path lookups in a sibling CSV exporter are switching to MonPathUtils static calls, one file drops a now-unneeded `using Briretec.Mos.Core.Device`, and the device manager's Recreate calls become MonPathUtils.Recreate with the owner passed explicitly. So the extension-method form is going away, and this file has to change with the rest.

I am keeping the null guards exactly as they are and passing t.Device as the first argument, with the same "." separator. This should give identical output. A test should export a tag that has a device and a tag without one. It should check that DeviceGroup and Device match the old values and stay empty when there is no device. Any other callers of the old extension form probably still need a look.